The forward room-state loader in the DestineManagement view model names its local room-type object `rt`, which says nothing to a reader. Give it a descriptive name so it reads like the rest of the codebase. This is part of a wider naming cleanup, and behaviour must not change.

The loader defaults `date` to DateTime.Now when needed. It builds a TRRoomType whose `_room_type_title` is "所有房型", meaning all room types, and takes `hotelCode` from `Hotel._hotel_code` when `Hotel` is set. It passes all three to UserConnect.GetLinkForwardRoomStateData, then refills `_FwWardRooms` on the dispatcher. The object is named `rt`, a two-letter abbreviation. It fits the pattern being cleaned up elsewhere, such as `pu`, `tme` and `bi`. I'll rename it to `roomType`, which matches the type and what it stands for.

The name is local to this block and used only in its declaration and in the one call. So the rename touches just those two places, and nothing outside this method should need updating. There is no behaviour to pin down beyond the build still succeeding. A test, if any, should only confirm that the forward room-state list still loads with the "所有房型" filter and the same hotel code.